Whether an analyzer's operating mode unlocks duty-cycle, multiple-discharge, constant-power, constant-resistance, quick-test and Ragone discharge tests is decided in several places, each against a different mode enumeration. They can drift apart. All of these places should apply one consistent set of mode thresholds.

Today this file's test validity check rejects DutyCycle and MultipleDischarge when opMode is below OpMode.CBA4_01. It rejects ConstantPower, ConstantResistance, QuickTest and Ragone-graph Discharge when opMode is below OpMode.CBA4_02. The settings screens gate the same tests differently: one compares against CBAEngine.OperatingModeEnum.APPS and EXTENDED, another against EngineOperatingMode.MPU. Each scheme relies on its own declared order, so nothing keeps "may this test be configured" and "is this test valid" in agreement. I am switching every comparison to the two capability levels OpMode.FastTests and OpMode.Extended, rather than mapping between enums. I also keep the same >= and < comparisons, so the enum order is still the contract. FastTests must be declared below Extended.

The V1Doc reader is now a class in the IXMENEX namespace, so this file's import becomes a static using of IXMENEX.V1Doc. That probably keeps its nested types, such as V1Test, in scope unqualified. A test should pin that each test type is valid at exactly the mode that enables it in the UI, and invalid one mode below.